Achievements whose open condition is not yet met still show up as opened, and any achievement whose OpenValue does not name a weapon shows an empty name. Only achievements that pass their open check should be listed as opened, and every achievement should display its localized name.

In the initialization loop, the else branch calls AddOpenedList for every achievement it reaches. It never asks whether that achievement's open condition holds, so locked ones land in the opened list. I will put a CheckOpen(achievementId) guard around that call. The assignment into _completeTypesOfAchievements stays outside the guard, as it is now. That mapping is keyed by CompleteType, so its interaction with unopened achievements probably still needs a look, but I am not changing it here.

GetName only assigns desc when OpenValue is a key in m_dicWeapon. In every other case it returns the initial value, which the doc comment describes as an empty string. The fix is to return the format unchanged in that case and to update the doc comment to match. Tests should check three things: a non-weapon achievement returns its raw localized text, a weapon achievement still gets the weapon name in {0}, and an achievement that fails CheckOpen is absent from the opened list.